The methods that read and write the "DoNotShowFacebook" and "WasRated" settings under the PhoneStickSettings registry key each copy the already-opened key into a redundant local named programReg before using it. The extra alias adds noise and makes readers wonder whether a different key is meant. Tidy these four spots so they work directly with the key that was opened, with no change in behavior.

Each of the two settings routines opens settingsKey once with a using declaration, falling back from SafeOpenSubKey to SafeCreateSubKey. Then, in both the read block and the write block, it declares RegistryKey programReg = settingsKey and works only through that alias. In the read path it passes programReg to RegistryHelper.SafeGetValue for "DoNotShowFacebook" or "WasRated". In the write path it checks programReg for null and calls SetValue with true.ToString(). The alias is a plain reference copy with no added lifetime or ownership, so it is pure clutter, repeated four times.

I'll drop the alias and use settingsKey directly in all four places. Keeping the null check in the write blocks matters, because both open and create can probably return null, and SafeGetValue presumably already copes with a null key as it does today. I won't restructure the try/catch nesting or merge the read and write blocks, because that would be more than a rename. Disposal is unchanged: the using declaration still owns the key for the whole method.

Nothing outside these methods refers to programReg, so nothing else needs to change. A test, if one exists, should confirm two things. First, a stored "True" string is still read back as set. Second, when the key can't be opened or created, the write path quietly does nothing instead of throwing.